When a new domain element is created and its default untitled name collides (ignoring case) with another new element under the same alternative, the naming loop can get stuck on the same candidate. New elements should always receive a unique default name without hanging.

Right now the retry loop calls NewElementLabel with the same count on every pass. The existing comment admits this: it relies on CalcNextUntitledName somehow stepping past taken names. Nothing in the loop itself changes its input, though. If the label produced for that count already exists, DoesNameExist keeps returning true and the loop keeps regenerating the same string. I'd expect it either to spin forever or to depend on hidden state I'd still have to check.

The fix is to pre-increment count on each pass, so every retry asks for the next number past the rejected candidate. The space and dash replacements still apply to each new candidate. I prefer this over adding more state to CalcNextUntitledName because the loop then guarantees its own progress. I'll update the comment to match. A test should create elements whose default names collide, including names that differ only in case, and check that the loop ends with a distinct name.